In the tree that lists each failure mode's causes and effects, the code that fills in the child nodes has its names backwards. The reader holding cause rows is called `effect` and the reader holding effect rows is called `cause`, in both the Access and the SQL Server branches. The tree looks correct, but anyone maintaining it is misled. I want each reader named for what it holds, with the tree's content and order staying the same for both database settings.

Under each failure-mode node added with `tnde.Nodes.Add(FMDesc1, ...)`, the code branches on `Properties.Settings.Default.Database`. In the "AccessDB" branch it calls `con.readCause(FMID1)` and stores the `OleDbDataReader` in a variable named `effect`. It reads `CauseDescription` and `RPN` from it to build the "Cause : ... RPN : ..." child nodes. It then stores `con.readEffect(FMID1)` in a variable named `cause` and builds "Effect : ... Severity : ..." nodes from `EffectDescription` and `EffSeverity`. The "SqlDB" branch repeats this with `sqlcon` and `SqlDataReader`. The output is right only because the column names and label text are paired correctly. The variable names are swapped, which makes the code read as if cause columns were being pulled from an effects query.

The fix is a rename in both branches, not a change in logic. I considered keeping the names and swapping the `readCause`/`readEffect` calls and label strings instead. That would reverse the node order under each failure mode, and nothing asks for that. So each reader gets the name that matches its query. Cause nodes are still added before effect nodes, and each reader is still closed right after its loop, before the next one opens. I also want the two branches to stay identical in structure so they stay easy to compare.

No other code depends on these locals, since they are scoped to the branch. A quick check that nothing else in the method reuses `cause` or `effect` later should be enough. A test should confirm that, for a failure mode with known causes and effects, the child nodes under `tnde.Nodes[i]` keep exactly the same text and order as before, under both the "AccessDB" and "SqlDB" settings.